When the server answers with an error whose body is empty or is not JSON (an HTML error page from a proxy, for example), the error handling on the ENEM questions page breaks. Instead of showing the usual "Ocorreu um erro inesperado tentando acessar o servidor." dialog, it fails inside the error handler itself. The same pattern appears on other pages. Also, after the year or area changes, a previously chosen discipline or subject that no longer exists is not cleared. The page then asks for subjects of a non-existent discipline. Both should fail gracefully.

Every catch block on this page does the same thing with an ApiException. It deserializes aex.Content as ErroApi with JsonConvert and reads erro.Details. If Details is empty, it deserializes the same body again as ErroInterno and shows its ExceptionMessage. That only works when the body is JSON. With an empty body, JsonConvert probably returns null, and erro.Details throws a NullReferenceException. With an HTML or plain-text body, the deserializer throws a reader exception. Either way, the exception escapes the catch block that was meant to report the first failure, and the user never sees the generic message.

I want a single tolerant reader on ErroApi, which I plan to call Ler<T>. It returns null when the content is empty or cannot be parsed, instead of throwing. Each handler then folds the ApiException test and the read into one condition: ex is ApiException aex && ErroApi.Ler<ErroApi>(aex.Content) is { } erro. When the body cannot be read, the condition fails and detalhe keeps its generic text. I prefer this to wrapping each handler in its own try/catch, because the same pattern is repeated four times here and more times across other view models. A shared helper keeps them consistent. The ErroInterno read inside the branch also goes through Ler. By then the body has already parsed as ErroApi, so it should parse as ErroInterno too, and erroint.ExceptionMessage stays reachable. Other pages use the same pattern and need the same treatment. Some of them test StatusCode == InternalServerError || string.IsNullOrEmpty(Content) and should instead treat an unreadable body as the generic case, using a null-conditional on the ErroInterno. Once JsonConvert is no longer used here, its using directive may be unneeded. That still needs a look.

The second problem sits in the code that keeps selections after the year or area changes. Disciplinas and Assuntos are collections of the non-nullable KeyValuePair<int, string>. FirstOrDefault with a predicate therefore returns default(KeyValuePair), with key 0 and a null value, when nothing matches. Assigning that to Dados.Disciplina.Value, which is nullable (it is read through .Value.Value.Key), produces a non-null value. The following is not null check always passes, so the else branch that clears the selection never runs. GetAssuntosEnem is then called with discipline key 0. Assunto has the same flaw in two places.

To fix this, I filter with Where, cast to KeyValuePair<int, string>?, and then call FirstOrDefault. A miss then really yields null. I could compare against default(KeyValuePair), but key 0 might be a legitimate id, and the cast states the intent directly without assuming anything about ids.

Edge cases to keep in mind. If the body is whitespace only, Ler should treat it as unreadable. A JSON body with Details set shows Details. A JSON body with empty Details shows ExceptionMessage. Non-ApiException exceptions still get the generic message, as before. When the kept discipline is found, subjects are reloaded and the subject is matched again with the same nullable lookup, so a subject missing from the new list becomes null rather than a default pair.

A test should fix these cases: ApiException with empty content, with HTML content, with ErroApi JSON that has Details, and with JSON that has only ExceptionMessage, each checking the resulting dialog text. Another test should change the area so the selected discipline key disappears, then check that Disciplina and Assunto become null and that no subject request is made with key 0.